Code in FPPlayer and the HUD indexes FPResources.material and FPResources.animator with bare numbers such as 0, 1, 2 and 3. A reader can't tell which material or animator controller is meant, for example the default material versus the player-hit flash, or Carol versus bike Carol. Each lookup should say by name which resource it means. Behavior must stay the same.

In this file the guard-success paths create a GuardFlash and give it FPResources.material[0]. The character-swap path that runs when the special item is lost sets the runtime animator controller to FPResources.animator[0]. Elsewhere, hit flashing cycles through materials 2, 0 and 3. The HUD petals swap between 2 and 0, the big-wave projectiles use animator 2, and another swap uses animator 1. The same indices mean the same assets everywhere, but nothing in the code names them. That makes it easy to use the wrong index and hard to tell what a swap does. Comments have started explaining the numbers ("material 2", "animator index 1 … index 0"), which shows the need.

I'll give FPResources named index constants: MATERIAL_DEFAULT, MATERIAL_PLAYERHIT, MATERIAL_PLAYERHIT2, ANIMATOR_CAROL, ANIMATOR_BIKECAROL and ANIMATOR_BIGWAVE. Every call site will use them. I'm keeping the arrays and plain indexing, not adding accessor methods or an enum cast, so existing serialized arrays and their order stay untouched. Each constant must equal the literal it replaces (0, 2, 3 for materials; 0, 1, 2 for animators), so behavior is unchanged. All partial-class files and FPHudMaster need the same edit. Nearby comments that still cite raw indices may need a later pass. A check should confirm each constant's value matches its old literal.